Several game scripts spell out library namespaces in full at every call site. In the character class this means repeating jalriNor.Unity.SysInfoManager in each indicator method, and the enemy weapon and archer scripts do the same with SingletonScript and LitJson. The repetition adds clutter and makes the checks harder to scan. Please tidy these files so they read cleanly, with no change in behaviour.

In ak_Character, each indicator method starts by checking whether the system level is high or mid and returns early if it is not. That covers the fan sight, warn, RPG warn and critical indicators. Every one of these checks uses the fully qualified jalriNor.Unity.SysInfoManager.IsSysLevelHighOrMid. The file only imports UnityEngine, so the full namespace is spelled out each time. The weapon, shield and RPG scripts repeat jalriNor.Unity.SingletonScript<SoundManager> and SingletonScript<Handler> the same way. The archer controller repeats LitJson.JsonData.

I'll add a using directive for jalriNor.Unity (and LitJson in the archer file) and shorten the call sites to match. A project-wide alias or a static helper wrapper would also work, but a plain using keeps each file self-contained and is the least surprising choice.

The risk is a name collision. If UnityEngine or anything in the global namespace also defines a SysInfoManager, SingletonScript or JsonData, the short names become ambiguous or bind to the wrong type. I'll compile to confirm, and I should probably check whether a SoundManager or Handler type exists in more than one namespace. Behaviour must stay identical, including the early return that leaves indicator fields null on low-end systems. There's nothing new to unit test. A successful build plus a quick play check that indicators and sounds still appear on high or mid settings is enough.